When a 2.1 profile is updated and a single RevLed or RevLedRaw entry is broken (a missing slider element, a missing Disabled attribute, or text that does not parse), the whole rev LED section is quietly lost. The file still gets rewritten, without those settings. Instead, the update should fail and leave the file exactly as it was on disk. The user would then keep their configuration and could repair the entry, rather than finding their rev LED setup silently erased.

Right now GetProperty wraps all the parsing of the RevLed and RevLedRaw sections in a try with a catch that returns null. A missing child node, a missing Disabled attribute on the pit limiter entry, a Convert.ToUInt32 failure on negative or fractional flash interval text, or any other parse error ends there. The caller probably can't tell null for "both sections missing" apart from null for "something broke", so it goes on and writes the profile without the rev LED data. The method also changes the root attributes to version 3.0 as a side effect, which makes a partial save look even more like a success.

The simplest fix is to rethrow from the catch. That keeps the existing try structure and makes a parse failure clearly different from the legitimate null case where both sections are absent. I could add a separate failure flag or a sentinel return value, but then every caller would need to learn to check it. An exception moving up to the update entry point means the caller stops before saving, as long as that path catches it and reports failure. I still need to check that PWSProfile.Update does this and returns -1 without writing. The doc comment and the two inline comments that mention returning null need updating so they say the method throws. The null return for missing sections stays as it is.

The test should build a 2.1 file whose RevLedRaw section lacks one slider, for example RpmSliderRaw5. It should assert that Update from 2.1 to 4.8 returns -1 and that the file contents are byte-identical afterwards. That pins down both the reported failure and the fact that nothing was written.